When the app server rewrites a discovered service's outer URL to match the incoming request, it edits the URL as plain text. A port change also alters matching digits in the host or path, and it is skipped entirely when the configured URL has no explicit port. A scheme change turns "https" elsewhere in the URL into "httpss". Only the address's own port and scheme should follow the request. Host, path and query should stay as configured, whether or not a port is written.

Inside the isWellKnownPort/isWellKnownHttpsPort branches, the code calls string Replace on serviceOuterUrl. For the port, it swaps every occurrence of serviceOuterUri.Port's digits for the request's port. That can hit the same digits in a hostname or path. When the configured URL names no port, the default port's digits usually are not in the string, so nothing changes. For the scheme, it replaces every occurrence of the scheme text. Going from "http" to "https" then also rewrites any later "http" or "https" in the path or query. The root cause is treating a structured address as flat text.

Patching the Replace calls, for example by anchoring them to a prefix or to ":port", still leaves the missing-port case unhandled. Instead I rebuild each URL with UriBuilder and set only Port or Scheme, then take Uri.AbsoluteUri. This lets a URL without a port still receive the request's port. One thing to check is that AbsoluteUri may normalise the string, for instance by adding a trailing slash. Callers comparing exact text probably need a look. The test for DSS on another host should pin down the no-port case: it should keep storage.example.net and gain port 8080. Its comment should say that the configured URL has no port.